When a drag over the pet crosses the tap limit on both axes in the first frame of movement, the pet always plays the horizontal swipe animation, even when the drag is mostly vertical. The animation should follow whichever axis moved more, so that diagonal swipes look right.

In Slajder_I_Kliker_Karakter, once the x or y difference passes granica_za_klik, potencijalni_klik is cleared. Then an if/else-if sets swipe_levo_desno when x passes the limit, and sets swipe_gore_dole only otherwise. So a diagonal first frame always counts as horizontal, and the comment there says so. The else keeps the larger-movement comparison from ever seeing the vertical flag. I will split it into two separate ifs so that both flags can be set, which lets the later code pick the larger movement. I should still check that code to confirm it really compares the magnitudes when both flags are true. Swapping the test order would only shift the bias to the other axis.

The test drags Avatar to a target offset by (4, 6) and expects animation 4. It then drags to (-6, 4) and expects 3. Both offsets cross the limit on both axes, so one of the two cases would fail under the current first-axis-wins logic. The test also checks that Engine.Izuzeci stays empty.